In the camera clamping component, LateUpdate works with the single-letter locals q and p. That makes the clamping logic harder to read and review than it needs to be. Rename them to descriptive names, and keep the camera's behaviour exactly as it is.

LateUpdate reads the camera's world rect for the transform into q. If clampingRect has a non-zero size, it clamps that rect with ClampPosition into p. Where clampingRect.width is 0 it puts x back from q, and where clampingRect.height is 0 it puts y back, so only that axis is freed. The result goes back through SetWorldRect. The logic is correct, but q and p tell a reader nothing: it's easy to mix up which value is the raw rect and which is the clamped one when checking the per-axis restore.

I'll rename q to rect and p to clamped. Rect matches the type it holds, and clamped says what ClampPosition returned. The comparisons, the axis resets, the comment and the early return on a missing cam all stay as they are. Since it's purely a rename, the behaviour shouldn't change. A test could still pin it down: a zero-size clampingRect leaves the rect untouched, a zero width keeps x free while y is clamped, and a zero height keeps y free while x is clamped.